When the database file cannot be written because of an I/O error, the save is retried later by timer. The failed attempt can leave the XML writer open, which may keep the file held and make those retries fail as well. A failed save should release what it opened, so a later retry can succeed.

Today `updateDatabasePriv` creates its `XmlTextWriter` over `doc` as a local inside the try block and then calls `xd.Save(xtw)`. If an `IOException` is thrown, the catch marks `m_dbUpToDate` false, restarts `m_timer` and returns. The catch cannot see the writer, so it is never closed. Whatever `doc` refers to probably stays open until finalization. That could make the retries scheduled by the timer fail as well.

I will declare the writer as null before the try, assign it where it is created now, and close it in the `IOException` handler before restarting the timer. The null check matters because the exception can occur before the writer exists, for example during the encryption check or while preparing `doc`. I am not reworking this into a using or finally block. The success path after `Save` probably closes the writer already, and I still need to look at those lines and confirm it. A test should force the save to fail with an `IOException`, for instance while another handle blocks the file. It should then release that block and check that the timer's retry writes the file.